The message classes in the MireRel namespace are full of casts and parentheses that do nothing. Examples are string literals cast to string, int literals cast to int, values cast to object before they are assigned, and case labels written as `case (0):`. All this noise makes the field-lookup switches harder to read and review. It also hides the parts that matter, such as the field ids and the class identifiers that peers depend on. I'd like these classes cleaned up so the redundant casts and parentheses are gone. Every class id, field id, field name, type and lookup result must stay exactly as it is.

In this class the field lookups switch on `fieldId % 10`. Each digit bucket compares the full id and returns the value, a setter target or an `Fdef`. Every string literal passed to `Cdef` and `Fdef` is wrapped in `(string)`, and every id in `getAllFields` is wrapped in `(int)`. In the value getter, each field is cast to `(object)` before it is assigned to `fieldValue`, which is probably an `out object`. The case labels carry parentheses, as in `case (0):` through `case (7):`. None of this changes what the compiler produces. A quoted literal is already a string, these id literals are already ints, and assigning a value type to an object slot boxes it implicitly.

I want to strip these constructs and change nothing else. One alternative would be to restructure the switches, for example with a dictionary keyed by id. That would alter the lookup path, and the comments here deliberately explain the last-digit bucketing, such as ids 15167831 and 12336991 both ending in 1. The bucketing and those comments should stay untouched. The same cleanup applies to the sibling message classes, such as `IGAppMgrGetRoleMasterInfoReq`, `ParamNameValuePair` and `MossOption`. Those classes have the same `(int)` casts, and `IGAppMgrGetRoleMasterInfoReq` also has the `(string)` and `(object)` casts and parenthesised case labels. Further classes in the namespace probably follow the same pattern, and I'll sweep them consistently rather than leave a mix of styles.

The risky spots are where removing a cast could change a type. `jobId` and `commCellId` are declared `INT64`, but the `(int)` casts I'm dropping sit on the field ids, not on those values. Ids like 633272 and 1107017 are int literals either way. For the values, dropping `(object)` still boxes a long as a long, so callers reading `fieldValue` get the same boxed type. The class identifier 235535674 in `getClassDef` is an int literal in both forms. That matters, because the doc comment says it must not change while peers depend on it. Overload resolution on `Fdef` or `Cdef` can't shift either, since the argument types before and after are identical.

I also have to keep every literal character-for-character. The field names "includeAgedData", "excludeSystemState", "preferAccessible" and the others, their `PrimitiveType` values, the trailing boolean flags and the order of entries in `getAllFields` all stay as they are. The setter and the third lookup switch only get their case labels tidied, and their bodies keep their current logic. Digits 3, 5, 8 and 9 still fall through to default, as the comment notes.

Beyond the sibling classes, I see nothing else that needs to change. No public signature moves, so callers of `getClassDef`, `getField`, `getAllFields` or the value getter should be unaffected. Anything that inspects these classes through reflection or source text would still deserve a quick look, though I don't expect it to care.

A test should pin down observable behaviour before and after. `getClassDef` should return the same name, namespace and id. `getAllFields` should return the same nine entries in the same order with identical names, types, ids and flags. For each id, the per-id `Fdef` lookup should return the matching definition, and an unknown id in each bucket should return null. For the value getter, setting `jobId` and `commCellId` should come back boxed as longs and the INT32 fields as ints, each with the correct specified flag.